When one engine switches acquisition technique between FFT spectrum, the EMC FFT time-domain scan (IF_FFT_TIME) and the meter, the sweep keeps the FFT provider it built for the first technique. A time-domain scan or meter measurement run after an FFT sweep, or the other way round, then uses the wrong acquisition path. Switching technique on a live engine should always acquire with the provider that fits the current technique, and should release the old one cleanly. Without this, results change depending on which measurements were run before.

The provider getter caches a single FFT provider in `m_fftProvider`. Three branches use it: the FFT branch, the `AcquisitionTech.IF_FFT_TIME` branch and the final else branch that serves the meter. Each branch builds a new provider only when `m_fftProvider == null`, and otherwise re-adds the array-manager observer and returns the cached one. So whichever technique runs first decides the provider for all later sweeps. Each provider reports its own `AcquisitionTech`: FFT, EMC or Meter.

The fix I prefer keeps one field and builds a fresh provider whenever the cached one does not match its branch. The FFT branch expects FFT, the time-domain branch expects EMC and the else branch expects Meter. Before building, I dispose the old provider so it releases its resources. The other option the code suggests is three separate cached fields, but that would keep idle providers and their observers alive. Rebuilding also means the existing CSAS_SegmentRequest to CSAS_NewAquire adjustment of `m_configType` runs again on each rebuild. That seems harmless, because it only moves away from SegmentRequest. I still need to check what `Dispose` does to an observer that was added earlier, so that a rebuilt provider does not get duplicate or dangling observers. The stepped-provider early return in the FFT branch is not touched.

A test should sweep one engine as IF_FFT, then IF_FFT_TIME, then Meter, then IF_FFT again. After each sweep it should check the provider type and a plausible tone peak or meter reading. The host tool can already choose `--tech` and now prints the meter reading, which helps with checking this by hand.